The emergency-passage replay in TouchPanel no longer builds against the current MIVENIX access enums: the access codes and service values it compares against have been renamed. The duplicate check also fails at the database, because its query uses `p.ident` while the table has no alias `p`. Replayed passages need to be validated and deduplicated again, so the same passage is never recorded twice.

The replay loop calls `caMod.checkAcces` with the file's timestamp. It treats anything other than `codeAcces.PASSAGE_OK` as an error and sends it to `passageSecoursErreur`. The line parser maps "serv=4", "serv=3" and anything else to `Service.DEPART`, `PENDANT` and `ARRIVEE`. Elsewhere in MIVENIX the enums are now `codeAcces.Passage_Autorise` and `Service.C_Restauration`/`C_Acces`/`C_Reservation`, so these old references probably no longer resolve. The service ids match the readers used by the server-side access rules: 1 is restaurant, 3 is access, 4 is reservation. So "serv=4" should map to `C_Reservation`, "serv=3" to `C_Acces`, and the default to `C_Restauration`. The old names describe a different concept, so I map by id rather than by old position or name.

In `checkPassageAlreadyExists`, the count query filters on `p.ident` but selects from `PASSAGE_SECOURS` without an alias, so Firebird rejects it. The smallest fix is to alias the table as `p`, which keeps the existing filter as written, rather than dropping the prefix. A test should check the serv-to-service mapping, including the default branch. It should also check that replaying a passage with the same `jourHeurePassage` and ident raises "Le passage secours a déjà été enregistré" instead of a SQL error.